When a client quits, the server's outgoing queue stops at the first send that fails, so messages meant for the clients still connected are held up behind the one that left. Only a lack of send resources should hold the queue back; other clients must keep getting their messages.

In NetworkManager the send loop breaks on any error other than Ok, leaving that entry and everything after it queued. A send to a departed connection therefore blocks every later message to everyone. I narrow the break to NoResources, the one error where waiting and retrying makes sense. Any other error now lets the entry be removed, so a message to a gone client is dropped rather than retried forever.

To test this, Peer needs a way to quit like a real client. It already drives the transport type's static Send by reflection. So leave() reads the non-public static connections dictionary, takes this peer's entry and shuts down both directions of its TcpClient socket. The server's frames don't run meanwhile, so it probably only finds out when it tries to send. The test joins two peers, has one leave, waits briefly, sends a message, and asserts the staying peer receives it.